Our sheet-copy helpers always force Excel's DisplayAlerts back to true when they finish, even if the caller had alerts switched off. That turns prompts back on in the middle of batch runs. Each helper should put alerts back to whatever state they were in before the call.

Right now SheetCopy and the second sheet method in this class set app.DisplayAlerts to false, do their copy or move work, and then hard-code app.DisplayAlerts = true at the end. If a caller had already turned alerts off for a longer operation, every call to these helpers quietly turns them back on. Later steps can then stop on an Excel dialog. The fix is to read the current value into a local before switching alerts off and assign that local back at the end. Always forcing true is wrong, and leaving alerts off would break callers who expect prompts.

The same pattern exists in SheetReplace and in the merge and unmerge helpers, so I'm changing those the same way so the project behaves consistently. I'm not adding try/finally. The existing comment already notes that alerts are not turned back on if a call throws, and that stays as it is. A test should set DisplayAlerts to false, call each helper, and check it is still false. It should also start from true and check that it comes back as true.